Two problems in the MMC ad display. First, the partial-rect transition animates in reverse, so the ad appears to shrink where it should grow, or the other way round. Second, a malformed XML response to an ad request throws and breaks the flow. Instead it should count as an ordinary failed ad load, so the ad system can carry on.

When `transitionScale` is not 1, the draw path passes `transitionScale` straight into `GetPartialRect`. The way the transition runs, the rect comes out backwards: full at the start and collapsing as the scale heads toward 1. At exactly 1 the whole `rectDisplay` is used, which jumps back. Passing `1f - transitionScale` makes the rect progress the right way and meet the unscaled rect at 1. The `!= 1f` guard stays as it is. I should still look at how `GetPartialRect` reads its fraction to confirm 0 means the full rect.

In the response handler, `xmlDoc.LoadXml(xmlRequest.text)` runs with no protection, so a truncated or HTML error body raises `XmlException` out of the request handling. I'll catch only `XmlException`, call the existing `LoadFailed()`, and return, so a bad body follows the same path as a network error. I'm not using a broad catch, because it could hide real bugs. A test should feed a non-XML body and check that `LoadFailed` runs with no exception thrown.